The shot chart's court and zoning options are being renamed to a numbered scheme: NBA, FIBA, FIBA 2009, college and high school courts, and a 16-zone zoning. The SVG court loader and the shot chart shape state still use the old names. They must be updated so every court option still loads a court drawing, and the default court and zoning still behave as before.

Right now the court-to-stream switch in SvgCourtParser maps NBA, FIBA, FIBA_2009, CollegeMen and CollegeWomen to the matching Courts resources. Anything else throws ArgumentOutOfRangeException. Once the enum members become Chart0NbaCourt through Chart4HighSchool, the old member names no longer compile. I'll keep each arm pointing at the same resource by position: NBA, FIBA and FIBA 2009 map to the obvious files, and college uses college_men_court. Chart4HighSchool maps to college_women_court because there is no high school asset to use. That needs a look: a high school drawing may be wanted later. For now I'm keeping the throwing default arm, so an unmapped value fails loudly.

ShotChartShapeState also has to move. Its fallback court changes from FullCourt to Chart0NbaCourt, and Regular zoning becomes Zones16, both in the initial view model and in the show-zones toggle. That toggle's comment still says "Regular" and should be corrected. A test should check that every defined court value returns a non-empty stream, and that turning zones on gives Zones16 while turning them off gives None.